Tapping a row in an MVVM-backed RecyclerView list on Android can select several items at once, not just the one tapped. This happens once the list has been scrolled and row views are recycled. A tap should select only the item currently shown in that row, however many times the row has been rebound, so navigation and selection behave predictably.

In the adapter's bind method, every bind attaches a fresh anonymous async lambda to `holder.ItemView.Click`. That lambda captures `currentItem` and `viewHolder` and calls `ItemSelected`. Nothing ever detaches it. When RecyclerView reuses a holder for another position, the old lambda stays subscribed next to the new one. A single tap then runs `ItemSelected` for every item that row has shown. Because each handler is an anonymous lambda, it can't be unsubscribed later unless I keep a reference to it.

My fix is to keep a dictionary in the adapter from `RecyclerView.ViewHolder` to the `EventHandler` last attached to it. On bind, I remove the stored handler if there is one, build the new handler, store it, and subscribe it. Another option is to attach the click once when the holder is created and look up the bound item from the adapter position at click time. That means reworking how `currentItem` and `viewHolder` reach `ItemSelected`, so the dictionary is the smaller change here. `Dictionary` needs `System.Collections.Generic`. Entries are never removed, so the map holds one entry per holder ever created. That is bounded by the recycler pool, but it is probably worth checking on view recycling. A test should rebind the same holder to two items, fire one click, and assert `ItemSelected` runs only for the second item.